When a part number's details window is open, "Show stock (DClic)", a double-click on its stock list, and "Associated PCBAs" all hand the new window the details window's own stock list as the list to walk. So Previous and Next in the stock window, or in the PCBAs-of-a-PN window, step through stock locations rather than through neighbouring part numbers. Next and Previous should walk the list the details window was opened from: the PN tab list, or a PCBA's BOM, where repeated rows of one PN are skipped. Adding a location from that stock window must still show up in the open details window.

Today the button list built for the PN details window wires "Show stock (DClic)" and "Associated PCBAs" to m_ActTabPN.ViewStockPn and m_ActTabPN.SearchPNinPCBA. Both receive m_Main.FormPNDetails.m_SqlListStock as their second argument. The stock-list double-click action does the same. That argument is the list the child window uses to find the neighbouring PN for Previous and Next. The stock list holds locations of one PN, so walking it is meaningless: Next either finds no other PN or jumps somewhere arbitrary.

The right list is already in hand. InitListPNDetailsLastTools receives x_SqlSelectionList, the list the details window was opened from, and uses it for the details window's own Previous/Next. It only lives as a parameter, though, and the other button and action builders in MainActionPNDetails never see it. I will keep it in a private field, m_SqlSelectionList, set when InitListPNDetailsLastTools runs. The three call sites then pass that field instead of the stock list. I could thread the list through every builder's signature instead, but the field is simpler, and the list belongs to this one open details window anyway. The catch is order: the field has to be assigned before any of those buttons can be clicked. Because the actions are lambdas, they read the field at click time, not at build time. It is still worth confirming that InitListPNDetailsLastTools is called every time the details window is opened, so a stale list from an earlier opening is not reused.

One thing the old argument may have done on purpose: handing over the stock list could be how the details window's stock grid got refreshed after "New Location" in the stock window. I have to check that the refresh after adding a location does not depend on the list passed in. The test will make that explicit.

On the tests, the existing stock tests open the stock window straight from the tab, so they never exercise the details path. I will add a helper, ViewStockFromDetails. It selects the PN in the PN tab list, opens its details with m_ActTabPN.PNDetails, clicks "Show stock (DClic)", and returns m_main.FormViewStockPN. NextAndPreviousShowTheNeighbourPNsOfTheOpenerList will use it, so starting from RES-0002, Next must land on RES-0003 from the tab list. NewLocationAddsAStockRow will also go through details. It then asserts that the details window's m_SqlListStock shows "SHELF A" and "PT" alongside the stock window's single "PT" row.

NextSkipsTheRowsOfTheSamePN currently calls SearchPNinPCBA directly with the BOM. It should go through the real path instead: PCBA details, then "View PN/MPNs (DClic)", then "Associated PCBAs" in the PN details window. Next must then move the BOM from R1 to R3, skipping the rows of the same PN. That pins down that the BOM reaches the PCBAs window through the details window.

While in StockPlaceRules, I will drop the PT and carousel drawer/box range cases. Those ranges belong to PaterNosterTests. Here I will keep only the "place already taken" case on CA_418_01, the free carousel place on CA_418_02 and the free-form case on SHELF B, and the summary will say so.